When a user types an amount on an additions/less row that works out to exactly 100% of its base, the percentage is always reset to 0. Only rows whose percentage cell is tagged NOCHANGE should be reset. Other rows should keep a genuine 100%, so later recalculations keep scaling them.

When the amount on an AdLs row is typed, this block works the percentage back from the running base, Val. It rounds to 5 places and then forces ColPerc to 0 whenever the result is exactly 100. That makes every such row read as a fixed amount, because later passes check Perc > 0. That is fine for rows whose ColPerc Tag is "NOCHANGE". For other rows it is wrong, because an amount that happens to equal its base loses its percentage link. I'll add a Tag check to the reset condition, reading the Tag through Extension.Tostring and Trim, since the Tag may be null or padded.

The same reset rule sits in several other calculation files, and they need the same guard so the grids behave alike. Tests should pin down three cases: a NOCHANGE row at exactly 100 ends up at 0, an untagged row at 100 stays at 100, and a null Tag causes no failure. Val still becomes the row's amount either way.